Splitting an NCO line at a vertex does not keep that vertex on both pieces. The new line starts at the vertex after the split point, so a gap opens between the two lines. The chosen vertex should end the first line and also start the second, so the split lines stay joined.

In the EditLineSplit handling, vertices up to and including ncoSelectedLinePoint stay on the original line. The loop that fills splitLine starts at item + 1, so the chosen vertex goes only to the first piece and the new line begins one vertex further on. I plan to add a fresh ClassCoordinate with the split point's lat and lon to splitLine before that loop. I copy it rather than sharing the object, because a shared instance would move both lines when either one is edited.

The test extends the existing three-vertex line case. It switches to EditLineSplit mode and clicks the middle vertex, which sits 40 pixels above the centre. It then asserts that LineList holds two lines of two coordinates each. It also asserts that the second line's first latitude equals the original middle vertex. That check proves the shared vertex is really kept, not just that the counts happen to match.